The app settings are read too strictly and too loosely at once. An option written as "true" or "TRUE" is treated as off, and a mistyped SecuLevel silently becomes 0. Settings should be read as proper boolean and integer values, and bad values should be reported rather than quietly changing behaviour.

Right now each OptionN flag is set by comparing the raw string with the literal "True". That comparison is case-sensitive, so any other spelling, such as "true", leaves the flag False without any warning. SecuLevel goes through Val, which reads leading digits and returns 0 when the text is not numeric. A typo in the config therefore quietly drops to level 0 instead of failing.

I plan to use CBool for the options and CInt for SecuLevel. CBool accepts "True" and "False" in any case. Both conversions raise an exception on text they cannot parse, so a broken config shows up at startup. A missing key gives Nothing, which probably still converts to False or 0 as before, but I need to check that. I also need to check whether the settings file holds values like "1" that CBool would now read differently. Tests should cover: lowercase "true" turns an option on, "False" turns it off, a numeric SecuLevel reads correctly, and non-numeric SecuLevel text raises an error instead of becoming 0.